The jump-with-push action ends as soon as the pushed target changes state in any way, even when the push has not finished yet. It should end only when the target's state change actually marks the end of the push, so the jump isn't cut short early.

Right now Target_Fsm_OnStateChange checks two transitions that mean the push is over. In both, it unsubscribes from target.Fsm.OnStateChange and sets pushEnded. But EndAction() sits after the if/else-if chain, so it runs on every state change the target reports, including intermediate ones in the middle of the push. The action therefore finishes at the first transition, not the real end. The second of those transitions is EndStepState to IdleState; the first has its own condition.

The fix is to call EndAction() inside each of the two branches, right after pushEnded is set. I'll also replace the trailing comment so it says EndAction runs only on the end-of-push transition. I'm not adding a separate pushEnded guard, because the unsubscription already stops further calls. One edge case: if the target never reaches either transition, the action never ends from this handler. Whether something else ends it still needs a look. A test should push a target through a non-final state change and check that the action is still running, then drive EndStepState to IdleState and check that EndAction ran exactly once.